Code that uses GameData and GridWork refers to members by opaque names such as GameData.sx and GridWork.yh. Readers cannot tell what they mean. The petrification-all skill should use descriptive names, consistent with the other skills and grid code, so it can be understood and maintained.

In PetrochemicalAllSkill, CheckIsTrigger silently refuses, with no tip, whenever GameData.sx is set. The apply loop then petrifies every eligible monster and calls GridWork.yh with the monster's matrix position and the flags true, false, false. Both names hide their meaning. Sibling code makes the first one clear: DrillSkill answers the same flag with the "ppc_boss" tip, so sx is the boss-floor flag. The grid call refreshes the actor on that cell. I'm renaming them to GameData.isBossFloor and GridWork.UpdateGridActor, and I'm updating the comment in CheckIsTrigger to match.

This is a pure rename. The guard conditions, the argument values and the call order all stay exactly as they are. A wrapper or alias would leave two names for one thing, so I'm not adding one. The rename has to reach every caller together. That covers PetrochemicalSkill, LoseAllAffixSkill, DrillSkill, InvisibleSkill, MaskGrid and the rest, or the build breaks. The overload GridWork.yh(MaskGrid) gets its own name, UpdateGridByMask. A test should show that the skill is still refused on a boss floor and still petrifies and refreshes eligible monsters elsewhere.